The test helper that sets up a fresh database puts it in a DATA folder under the running program's startup path. It still reads the schema script from the test assembly's own folder. Under a test runner those two places probably differ, so the database lands beside the runner instead of beside the tests, where the build puts DATA. The database, its connection string and the schema should all come from the tests' own folder, and other tests should be able to find that folder too.

Today `Fresh` builds its folder from `Application.StartupPath`. It creates DATA there, writes an empty 教务管理.SDF and builds `Module1.SQLDATACONNSTRING` from that same path. The schema, though, comes from `AppDomain.CurrentDomain.BaseDirectory`. Under a test host, the startup path is probably the host executable's directory and not the folder holding the test assembly and its copied files, so the helper mixes two locations. I want one root for everything: the base directory, because that is where the schema file already is and where the build lays things out beside the program.

I will keep that root in a public read-only `Folder` on `TestDatabase`. Then other test code, such as the new message-box helper's tests or anything that checks files under DATA, can use the same path instead of working it out again. The connection string joins `Folder` with `\DATA\教务管理.SDF`, the way frmLogin does with the startup path. Under Mono the base directory probably ends with a "/", which would leave a doubled separator before DATA, so I trim trailing "/" characters from it. I also drop the `IO.` qualifier on `File` and the local variables, since `File` now resolves directly and the paths are short.

A test should check three things. After `Fresh`, the .SDF exists under `Folder`'s DATA folder. The returned string equals `Module1.SQLDATACONNSTRING`. A connection with that string opens and sees the schema's tables. `TCPSERVERorSQLSERVER` stays False, as before.